On the maintenance report page, a drive button's enabled state after its action finishes can disagree with the rest of the drive buttons. It should match the device's current online state, so buttons stay usable while connected and unavailable while offline.

Right now the drive buttons get their enabled state in two places. BuildLayout calls EnableDriveButtons with hmiPresenter.IsDeviceOnline(), and SynchronizedStateChanged calls it with the online flag it receives. But when an action finishes, the finally block re-enables the clicked button from IsOnlineState. That is a different source, probably inherited and maybe not updated on the same path. So one button can end up enabled or disabled differently from its neighbours.

I'll keep a deviceOnline field and set it in both places that already decide the state, right before EnableDriveButtons. The finally block will then read that field, so every decision uses one value. I won't call hmiPresenter.IsDeviceOnline() again in finally: the presenter can be null, and the synchronized notification is the later, more reliable signal. btnStoreToPc stays always enabled. A test should run an action while online and while offline. It should check that the button comes back matching its siblings, that btnStoreToPc is enabled either way, and that a state change during the action wins.